The speed segmented control falls back to a hardcoded effort level when no speed is selected, and it hardcodes its header icon glyph. Both can drift from the speed preset definitions that the rest of the rewrite speed UI relies on. The control should take its default selection and header icon from the shared presets, so that it always agrees with the backend's default and with other speed displays.

Right now SpeedSegmentedControl defaults `_selected` to `RewriteReasoningEffort.TerraMedium` in two places, the constructor and `SetSelected`, whenever a null effort is passed. It also writes the raw glyph "\uE916" into the header TextBlock. The subtitle already comes from `RewriteSpeedPresets.Subtitle`, so the preset class is clearly meant to be the single source of speed metadata, and these two literals are outliers. If the backend default changes, this control would show the wrong segment as active for a null selection. I'll point both fallbacks at a `RewriteSpeedPresets.BackendDefault` and the header at `RewriteSpeedPresets.HeaderGlyph`. Those members probably need to be added to, or confirmed on, the presets class, and other places that hardcode the same default or glyph still need a look. A per-segment glyph or a constructor parameter for the default would also work, but a constant on the presets keeps every caller consistent with no wiring.

While I'm in RefreshSegments, the `(IBrush?)` and `(IBrush)` casts on the conditional brush expressions look redundant. I'll drop them, assuming `UiPalette.AccentSoft` and `Accent` type-unify with `Brushes.Transparent` and `UiPalette.Text`. The compiler will confirm that. A test should check that passing null to the constructor or to `SetSelected` highlights the segment matching `BackendDefault` and shows its subtitle.